The tests under Program.Tests that check in-game labels hardcode each player's colour markup tag as a literal, for example "[316AAFFF]" for Blue and "[448254FF]" for Green. They appear in the expected current-player label, the class event text and the shop's "Bought:" item name. If a player colour is ever adjusted, these assertions break, or they silently describe colours the game no longer uses. I want these expectations to follow the game's own single definition of each player's colour tag, so a colour change needs no edits to the test strings.

Several assertions in this test class compare rendered label text against strings that embed raw colour markup. "label InGame/Hud/CurrentPlayerLabel: [316AAFFF]Ann" expects the Blue tag. "EventTextLabel: You pay attention in class. [316AAFFF]+1 SMARTS[-]." does too. "ItemInfoNameLabel: [448254FF]Bought: [-]Glasses" expects the Green one, and the same Green literal prefixes "bob" in the reset-progress test. The hex values are duplicated across the tests. The game code builds these labels from its own colour values, so the tests restate a detail they don't own.

This is a maintenance problem rather than a failing behaviour. As long as the game's colours match the literals, every test passes. Once someone retunes Blue or Green, seven assertions spread over five tests fail, and each needs hand-editing of a hex string. Worse, a typo in one literal would go unnoticed until a run, and a reader can't tell at a glance that "[448254FF]" means Green.

The fix is to build the expected strings by concatenating a named tag from GameConstants with the rest of the text: PlayerColorTag_Blue and PlayerColorTag_Green. Another option is to take the tag from whatever helper the game uses to format the label at runtime. That would make the test partly tautological, since it would reuse the production formatting path it is meant to check. A plain constant keeps the test checking the concrete output while naming where the colour comes from. I'm assuming GameConstants exposes these two tags in exactly the bracketed "[RRGGBBAA]" form. I still need to confirm that they exist and that the game itself builds these labels from them. If the game builds them elsewhere, the tests would pass against a constant the game ignores.

The closing "[-]" stays literal in every assertion. It is the generic end-of-colour markup, not player-specific, so there is no reason to route it through a constant. The Green "Bought: [-]" case matters here. The colour tag wraps only the word "Bought:", and the item name follows after the reset. The concatenation has to keep that order exactly, with "Bought: [-]Glasses" following the constant directly.

Other things stay unchanged: sprite names like "PlayerIconBorder_Blue" and "ClassBlue", the money and stat values, and the regex on "Output chosen". Those don't carry colour markup. Since the change only touches test expectations, no production code needs edits, provided the constants already hold the right values. The names of the players ("Ann", "ann", "bob") keep their case as before, because the tests pass different names in different setups.

What the tests should keep pinning down is unchanged in substance. The current-player label shows the active player's name in that player's colour. The class reward line colours "+1 SMARTS" for the player who earned it. The shop's bought notice is coloured for the buying player. After this change, those checks stay exact string matches, but the colour portion tracks the shared definition. A future colour change should then pass these tests without touching them, while a mismatch between label text and player would still fail.